On the new organic waste sample list page, moving samples to the waiting room is started and then forgotten. The page re-enables its controls before the move has finished, so users can tap again mid-operation. Errors from the move also cannot be handled by the caller. The page should wait for the move to complete before carrying on.

Right now `MoveInWaitingRoom` is `async void`. The no-connection branch awaits `DisplayAlert`, and if the user confirms it calls `MoveInWaitingRoom` without awaiting it. It then reaches `SetEnable(true)` straight away. `MoveInWaitingRoom` starts with `SetEnable(false)`, but once it hits its first await, control returns to the caller, and the caller turns the buttons back on while the move is still running. That allows double submissions. Because the method is `async void`, any exception goes to the synchronization context instead of back to the caller.

I'll change it to return `Task` and await it in both callers. `btnWaiting_Clicked` has to become `async void` because it is an event handler, and that is the one place where `async void` is acceptable. The forage and soil pages have the same pattern and get the same change. In those pages `SetEnable(true)` also moves out of the `try`, so it runs even when the catch logs an error. This method's body still needs a look for the same problem. A test should check that the controls stay disabled until the move completes.